Building a report for a patient who has no blood glucose readings in the chosen period fails. The report assembler throws instead of returning a report. An empty period is a normal situation, for example with a new patient or a short date range, so the report should still come out. It should show zero measurements and zero for the average, maximum and minimum.

The report assembler fills the DTO from the allMeasurements collection. It sets MeasurementsCount from Count, then computes Average, Max and Min and passes each through MetricConversionsService.ConvertForReadOnly for blood glucose. Average is also rounded to one decimal. Count is fine on an empty collection. LINQ's Average, Max and Min on an empty sequence of a non-nullable numeric type throw InvalidOperationException, and that is the failure. The lightest fix is to call DefaultIfEmpty() before each aggregate. An empty sequence then yields a single zero, so all three become 0 and still go through the same conversion and rounding path. A guard on Count with separate assignments would also work, but it duplicates the conversion calls. I want to confirm that converting 0 gives 0 in every unit. The reports probably cannot tell "no data" from a real zero reading, which is acceptable for now.

The test should translate an empty ReadingsCollection for an existing patient, using that patient's intervals, norm and a date range. It should assert MeasurementsCount is 0 and MeasurementsMax is 0m. Other aggregates in the assembler, such as the percentage shares and trend items, probably deserve the same check for empty input.